The export test builds its time card by hand: a long block creates the card for the current user for today, then adds one detail row per payroll type and hours pair. That setup is noisy and repeats what other tests in this file need too. I want this test to create its time card the same shared, shorter way, with exactly the same data, so the export assertions still hold.

Right now the test calls board.CreateTimeCard with OrganizationSys, ContactSys and UserSys from board.CurrentUser, and with StartDate and EndDate both set to DateTime.Today. It reads TimeCardSys from the first row of the first table. Then it loops over two tuples, regular at 7.5 and overtime at 1.25, and calls CreateTimeCardDetail for each. Every detail uses WorkDate today, the payroll type as PayrollTypeSys, the hours as PaidTime, TimecardDetailType 1 and a null TimecardDetailValue. None of this is specific to exporting. I plan to replace the block with a single call to a time card helper in this test class that takes the board and a list of (payroll type, hours) tuples and returns the new card's id as an int. That keeps the local timeCard in place for whatever code below still uses it.

Before switching, I need to check that this helper builds exactly the same items. That means today's date for both the card range and the work date, detail type 1 with a null value, and the current user's organization and contact. Any drift would change the regular, overtime and total columns the export writes. The helper also has to accept any number of tuples, not just two. A test should still pin down 7.5, 1.25 and their total in the exported output, so the refactor cannot quietly change the data.